The chart data generator in the Blazor Server page keeps its running Y value in a local variable called `sam`. The name says nothing about what the value is, which makes the sample harder to read. It should be renamed to something that describes its role, with no change in behaviour.

GetChartData builds 20 LineChartData points. It keeps a running double that starts at 0. On indices divisible by 3 it subtracts `rand.Next(0, 100) / 3 * 4`. On other even indices it adds that amount. Every point gets XValue = i and YValue = the running total. The variable is named `sam`, which is opaque. Since it is exactly what ends up in YValue, `yValue` is the clearest name and matches the property it feeds. I'm keeping it a local accumulator rather than reading back from the list's last element, because that would add indexing and an empty-list case for no gain.

Nothing else depends on the name, so the change stays local to this method. The integer division before multiplying by 4 is untouched, and so are the branch order and the random sequence. The output has the same shape. A test could check that 20 points come back with XValue running over the loop's indices. With a seeded Random it could also check that the YValues match the accumulated steps.